Every frame that slow motion is active, the in-game menu controller starts the slow-motion countdown coroutines again. Dozens of overlapping copies of each stage pile up, all driving the same indicators and flags. The result is wasted work and a fragile countdown. Each stage should start exactly once per slow-motion activation. The sequence should still advance stage by stage, and it should be able to run again the next time slow motion is triggered.

Today Update calls StartCoroutine("slowss") on every frame while the static slow is true. Once slo1done is set it also calls slows2 every frame, and the same goes for the later stages down to slows5. Each stage waits and then sets its done flag. Because the calls repeat, many instances of the same coroutine run at once, and the first one to finish decides when the flag flips. That only looks right because the stages write the same indicators. The comment above the block even says the calls repeat on every frame, not just once. The root cause is that nothing records which stage has already been launched.

I'll keep the existing nested done-flag structure and add a private int, slowstep, that tracks the last stage started. Each StartCoroutine call is guarded so it fires only when the counter equals the previous stage, and the call then advances the counter. When slow is false I reset the counter to 0, so the next activation starts from slowss again. A counter fits better than five more booleans, and it leaves the done flags doing what they do now. The sibling Controlingamemenu classes need the same edit, and the comment needs updating. The timings block has the same per-frame pattern, but I'm leaving it alone. A test should check that each stage coroutine starts once per activation and that a second activation restarts the chain.